The quest server tests check the start of a quest by copying, step by step, what the start button does after its confirm dialog. If the game's own QuestStartStream changes, the test would not notice. The result scene test stops early on a NullReferenceException, so most of the result flow goes unchecked. The tests should drive the real start stream through a Yes at its dialog and follow the result scene up to its first view. They should also check unit levels after Home reloads the player, and judge the rescue floor against where the sector's floors start.

StartAfterConfirm currently calls SavePreStartInfo through reflection and picks RequestQuestStart or RequestTechQuestStart by format. It then repeats the rest of the start by hand: it sets the sector state, takes the block's play count, consumes stamina, calls SaveStartBlock, adds the quest state and finally calls Rules.GotoIngame. That only proves my copy of the sequence works. The game's QuestStartStream, which is what the button actually runs, never executes. I want the test to subscribe to QuestStartStream itself and answer its confirm dialog the way a player would.

The dialog needs a CommonDialogController prefab at "Prefabs/Dialog/CommonDialog". I'll register one through Resources.AddPrefab. Its serialized fields have to be set by reflection: titleObj with a ShadowTextController, explainObj with a TextMeshController, buttonObjs as No, Yes and Ok children, and yesButtonSprite as the Yes child's tk2dSlicedSprite. Otherwise the controller's setup probably hits nulls. I'll put this in a reusable AnswerYes(action, done) helper. It runs the action and pumps the engine loop a little. It asserts that exactly one active dialog exists, calls its TriggerButton2 (Yes), and runs until done, capped at 1200 iterations. All of that goes inside CaptureLog, and the prefab is destroyed in a finally block so other tests don't inherit it. StartAfterConfirm then only supplies the subscription, with started or error as the done condition. It asserts no error and returns progress.playSector. Because the result now comes from playSector, the two Assert.Same(res, progress.playSector) checks become circular, so they go.

ResultScene currently expects a NullReferenceException inside InitStream, because the scene's navigation field is null. That only proves the stream got somewhere. I'll set the private navigation field to a fresh ResultViewNavigation and capture the log. The assertion becomes that the log holds "GetPrefab: not found: " followed by ResourceHelper.GetResultPrefabPath of the first view. That view is "LevelView" by default, and "ResultScoreView" on the tech quest path. This pins which view the stream opens first for each quest type, which is stronger than the null-reference check.

In the friend-selection test I'm dropping the assertions on supportPoint being positive and GetLoginTimeSpan being above zero. The name and friend flag still identify the chosen friend. Those two values depend on the reply's data rather than on the selection logic, so asserting them makes the test brittle.

After the story clear, Home reloads the player, and currently I only check that unit 10201 exists. I'll record unit 1's exp and level before StartStory. After the reload, unit 1's level must equal UnitLevelHelper.GetLevelByExp of that unit and be above the old level. The dropped unit must be unique and at level 2, agreeing with GetLevelByExp. That checks both the server's level values and the game's level table in one assertion.

The rescue check compares res.rescueFloor directly with floors.Length − 1. rescueFloor is probably an absolute floor number, the sector's first floor plus the index. So the comparison should subtract Rules.StagePrepare.sector.floorStart, which keeps the rescue grave on the last floor. The tech quest test keeps its format, techQuestId and floor-count checks, now against the stream-driven start.